Double-clicking or right-clicking empty space in the visual resource list throws an exception, because nothing is under the cursor. Clicks that land on no item should be quietly ignored, and clicks on real rows should keep their current column-based actions.

Both the double-click handler and the right-click handler hit-test the current cursor position on m_VisualResourceList. They do this because neither receives the click location. Each then reads hit.Item.SubItems.IndexOf(hit.SubItem) straight away. When the click lands below the last row or in other blank list space, hit.Item is null, so that dereference throws. The existing comment in the double-click handler already admits this. The simplest fix is to return early from each handler when hit.Item is null, because with no row under the cursor there is no action to take.

I keep the two guards separate, one per handler, so each reads plainly beside its own hit-test. I don't plan to hoist them into a shared helper. I'll rewrite the stale comment to say the click is ignored. The column-index dispatch for real rows stays as it is. A null hit.SubItem on an existing item would probably just give IndexOf a -1, and that case needs a look but isn't part of this fix.

A test should double-click and right-click on empty list space and confirm nothing throws and nothing changes. A click on a populated cell, such as "Burn Effect" or "Destroyed Visual", should still trigger its action.